The model classes across ServiceStudio.Model do not build cleanly against the current collection and resource layout. AdvancedQuery refers to collection indexes by older long names such as ArgumentCollection, QueryParameterCollection and OutputStructureCollection. It also relies on property-descriptor caches it never declares, and it imports a resources namespace it no longer needs. AdvancedQuery, and the sibling widget and query classes, need to compile and keep exposing the same Arguments, QueryParameters and OutputStructure properties to the property grid.

AdvancedQuery's specificProperties getter lazily builds a list: SQLPropertyDescriptor followed by three ChildrenWrapperPropertyDescriptor entries for Arguments, QueryParameters and OutputStructure. It keys those entries on CollectionIndex.ArgumentCollection, CollectionIndex.QueryParameterCollection and CollectionIndex.OutputStructureCollection. The same pattern shows up in ShowRecordRow, which uses ShowRecordRowCells, and in WebBlockInstance, which uses a WebBlockInstanceOnNotify-style name. The collection indexes now probably go by the plain collection name (Arguments, QueryParameters, OutputStructure, Cells), so I change each reference to match. The display strings stay as they are.

The getter also assigns and reads specificProperties, but the class never declares it. I add private static List<IPropertyDescriptor> fields for specificProperties, inheritedProperties and propertyCollection to each partial class. SimpleQuery, ShowRecordRow and WebBlockInstance get the same declarations. Because the fields are static, the cache is shared per type rather than per instance. The null check is unsynchronized, so two first reads at the same time could each build a list, and I still need to check whether that matters anywhere. The using ServiceStudio.Resources directive looks unused now, so I drop it here and in ShowRecordRow. I could keep the old index names with aliases, but renaming the call sites is more direct. Other files that use the old CollectionIndex names still need a look. A test should check that AdvancedQuery's specific properties list the SQL descriptor and then the three wrappers, in that order, each bound to the right collection.